Validation failures for input values are reported at inconsistent severity levels. Some blocking problems, such as a negative value, show as Error and others as TechnicalException, and the choice varies between validators for the same kind of problem. All hard validation failures should report one consistent blocking severity, Critical, so the UI and any downstream handling treat them the same way.

In this validator, exceeding the maximum total power capacity sets QValueStatusLevel.Error and returns early. A negative value sets TechnicalException with "Cannot be negative." In the driver check, derated power above maxDriverPower sets Error and returns. Derated power above turbineRating also sets Error. Other validators across the Component, Lng, Onshore and QuestorShared namespaces mix Error and TechnicalException the same way for identical conditions like negatives. That inconsistency probably comes from ad-hoc choices, and it means consumers that filter or colour by level see the same kind of failure at different levels. I am setting every one of these hard failures to Critical. I am not adding a mapping layer that translates old levels, because that would keep the ambiguity in the validators themselves.

Status texts, thresholds and the early returns stay exactly as they are. Only the severity changes, so message precedence is untouched. For example, the capacity message still wins over the negative-value message, and maxDriverPower is still checked before turbineRating. Places that deliberately produce warnings should stay warnings. Anything that switches on Error or TechnicalException to block saving or to style cells still needs a look, so that Critical is handled there too. Tests should check that a negative value, an over-capacity value, and each driver-power limit each yield Critical with the unchanged message text.